In the grid editor handling, the local that holds the result of casting the active editor's Tag to bool is named `flag`. That name says nothing about what it means, so the condition that decides which editors get the lookup handling is hard to read. Give it a name that states its meaning, with no change in behavior.

Right now the code takes `gridview.ActiveEditor` into `baseEdit` and tries to cast `baseEdit.Tag` to bool, inside a try/catch that swallows every exception. If the Tag is null or not a bool, the cast throws and the local keeps its false default. That local then gates the long condition: the editor must be a TextEdit but not a LookUpEdit, non-null, with a non-null Tag, and there must be a focused column and a focused row handle of 0 or above. A reader seeing `flag` in that condition can't tell that it means "the editor's Tag was explicitly true".

I'll rename it to `editorTagSet` and use the new name both in the assignment and in the condition. This is a pure rename, so behavior must not change. I'm not touching the try/catch or the redundant null checks. The comment above the cast still says "flag" and probably needs updating too. A test would only confirm that editors with Tag true, false, null, or non-bool are treated exactly as before.